When the mouse target is closer to the hand than the sphere-cast radius, the hand jitters or backs away from the cursor instead of holding still. This happens in both the player hand and the menu hand. The hand should stay put once it is within that radius of the target, and a regression test should cover it.

Free movement in PlayerExperimental and MenuHand moves the hand along the displacement by its magnitude minus sphereCastRadius. That keeps the hand one radius short of the target. When the displacement is already shorter than the radius, the factor goes negative. The hand then steps backwards, away from the cursor, and on the next frame it is pulled forward again, so it oscillates. In MenuHand, mapDisp is computed the same way, so the grab-drag offset also reverses. I'll clamp the factor with Mathf.Max(0, …) at every free-movement site. I won't drop the radius subtraction, because that would change how close the hand normally gets. The sphere-cast hit branch is fine as it is.

For tests, I'll put the hand 0.005 from the target. That should be inside the radius, but it needs a check. I'll zero the body's velocity, step once, and assert that x is unchanged to 3 places. For the menu hand, I'll release Fire1, aim at 1.995, step, set the hand to 1.99, step, and assert 1.99.